The public image factory method has a misspelled name, CreateImagesParalell. Callers have to reproduce the typo, which looks sloppy and makes the method hard to find by search or autocomplete. The method should be spelled CreateImagesParallel everywhere it is called. Its behaviour should not change, and the tests and command-line "send" path should keep working.

ImageFactory exposes CreateImagesParalell(folder, searchOption). It reads files in parallel into a ConcurrentBag, drops nulls and sorts by SOP instance UID. The only problem is the spelling of the name. I'm renaming it to CreateImagesParallel and leaving the signature, including the SearchOption.TopDirectoryOnly default, and the body untouched. I considered keeping an [Obsolete] forwarder under the old name. This is an internal application, though, and its callers are the "send" command and the tests, so a clean rename is simpler. I'll still grep the solution for any other references that need updating.

In this test file, two tests call the method: the one that mixes a DICOM file with note.txt, and the send-progress test. Both just switch to the new name. Their assertions already cover the behaviour that matters here: ordering by UID, skipping the non-DICOM file, and patient linkage. Compiling and passing them is enough to show the rename changed nothing. I'm also tidying a few vague local names elsewhere (counts, tmp, s, fsDrypt) while I'm there, with no change in behaviour.